When several API requests hit an expired access token at the same moment, each one independently calls the refresh endpoint with the same refresh token. If the server rotates refresh tokens, all but the first attempt fail and the device session can be lost. Concurrent expirations should trigger one refresh only, and every waiting request should continue with the new access token.

RefreshAsync reads `_session.RefreshToken`, posts it to `/api/v1/auth/refresh`, overwrites the access and refresh tokens and their expiries on `_session`, and saves through `CredentialStore.Save`. Nothing coordinates callers, so parallel requests that all receive an unauthorized response race each other. They send the same, possibly already rotated, refresh token and interleave their writes to `_session`. I'll serialize the method with a `SemaphoreSlim(1,1)`, since a `lock` statement can't contain `await`. Before waiting, I record the refresh token the caller saw. After acquiring the lock, if `_session.RefreshToken` differs, another caller has already rotated it, and I return without calling the server.

Edge cases: if `_session` was null before waiting, the recorded token is null and the existing null check still throws `ApiException`. The wait honors the cancellation token, and release happens in `finally`, so a failed refresh does not leave the lock held. A failed refresh leaves the token unchanged, so the next waiter retries, which seems acceptable. The caller's retry logic probably needs a look to confirm it reads the access token from `_session` after RefreshAsync returns. A test should fire several concurrent calls that all get an expired-token response and assert the refresh endpoint is hit exactly once, with all requests succeeding.